Two problems show up in the database and project callbacks. When a database update or fast update finishes and has nothing to report, the callback's result string still gets whatever the updater returned appended to it. An empty or null result should leave the accumulated text exactly as it was. Separately, the timestamp in copy-project log file names uses a 12-hour clock. A morning run and an evening run at the same clock time then get the same name, and the earlier log is deleted. Log names should be unique across the whole day.

In the DATABASE update case and the DATABASE.FASTUPDATE case, the result of DatabaseUpdater.Update is appended straight onto retVal with +=. The normal update forces CheckUpdate | Unattended, and the fast one passes mode through. If Update returns an empty string, nothing visible happens. If it returns null, or something whose string form is empty, the concatenation still fires. Depending on what retVal is declared as, it probably adds nothing useful or disturbs how callers detect "no message".

I want to append only when there is real text. I'll capture the return value in a local and test it with string.IsNullOrEmpty(Convert.ToString(...)), which covers both null and empty without knowing the exact return type. I'd rather not change the updater's return contract, because other callers may depend on it and that needs a look first. The updated out parameter and the dispatcher = null reset stay as they are. Each case gets its own local name (updateMessage, fastUpdateMessage) so the two don't collide inside the same switch scope.

For the copy-project log, the format "yyyyMMdd_hhmmss" uses hh, which is a 12-hour value. 09:30 and 21:30 therefore produce the same file name. Because an existing file of that name is deleted first, the earlier log is lost. Switching to HH gives a 24-hour hour, and the example in the comment, "20240101_093000", still reads correctly.

Tests should check three things. A null or empty update result leaves retVal unchanged. A non-empty message is still appended. A copy-project started at 13:00 or later gets an hour of 13–23 in its log name.